The desktop client misreads some server replies. The campus hello never picks up the school logo or the cloud-mirror flag. Token responses from the school-setup flow name the kind `token_kind`, so that value is lost. Both fields should deserialize correctly, so that sign-in and setup screens show the right state.

`CampusHello` binds `Campus` and `OwnerComputer` by their C# names. The server sends these as `school_logo_url` and `cloud_mirror`, so with the default naming they stay null and false. Neighbouring parameters already carry `JsonPropertyName` for `server_version` and `school_name`, so I'll annotate these two the same way and keep the record's shape. `TokenIssued` is trickier. Most endpoints probably send `kind`, but setup/school sends `token_kind`, and one attribute can't accept both names. I'll add a `TokenKind` init property that forwards into `Kind` only when `Kind` is still null. That way the primary `kind` wins if both are present, and serializing reads back `Kind`.

One thing to check is whether constructor-bound `Kind` gets set before the init property runs. It likely does, because System.Text.Json sets constructor parameters first. Tests should cover a hello payload with the logo and mirror fields, and token bodies carrying `kind`, `token_kind`, and both together.